When a handle doesn't match the requested type, DownCast on the wrapped geometry and graphics classes (for example Geom2d_VectorWithMagnitude.DownCast) returns a non-null wrapper around a null native pointer. Callers can't test the result against null the way they'd expect. DownCast should return null when the native downcast fails.

Right now Geom2d_VectorWithMagnitude.DownCast passes whatever pointer Geom2d_VectorWithMagnitude_DownCast gives back straight to the constructor, with ownership set to true. So a failed downcast, which comes back as IntPtr.Zero, still produces a live managed object wrapping nothing. A caller's null check passes, and the failure only shows up later when a method call hits a null native pointer. The fix is to keep the returned pointer in a local and build the wrapper only if it is nonzero, otherwise return null.

I keep the pending-exception check in its current position after the call, so errors still surface. The same pattern appears in many other generated DownCast methods, including Geom2d_Vector, Geom_Conic, PLib_Base and WNT_Window, and each needs the same treatment. Some of those files spell out global::System.IntPtr where others write IntPtr. A test should downcast a handle of an unrelated type and assert the result is null, and downcast a matching handle and assert it returns a usable object.